The file system client leaks native memory and can report copy results wrongly. Every directory listing and device-info query leaves the library's strings and arrays unfreed, and the house_arrest client opened for an app's container is never released. SaveFile returns after a short fixed pause instead of when the copy ends, so whether the user cancelled can be read before the copy has decided. An exception during a copy leaves the device file open. Files larger than 4 GB get the wrong chunk size. Long sessions should not grow memory or hold handles, and SaveFile's cancel result should be reliable.

The directory listing walks a native, null-terminated array of C string pointers one IntPtr.Size at a time and turns each entry into a managed string. The device-info reader walks a flat key/value array the same way. In both places nothing is given back to the native side. The managed strings are independent copies, so each native string can be freed right after it is marshalled, and the array itself can be freed once the walk ends. For that I need the array's start pointer, because the walking pointer has moved past the end by then. Since libimobiledevice and libplist allocate with the C runtime, a free bound to that runtime is the correct release. The empty-listing case still has to free the array, and so does the case where only "." is returned. In the info loop, the free has to come after the key or value has been used, even when the key is unknown and ignored.

The house_arrest client is a local inside the container-opening path and is dropped without ever being freed. The obvious fix would be to free it right after afc_client_new_from_house_arrest_client, but the AFC client built from it reuses its connection. Freeing it early would break every later AFC call. So I keep it in a field and free it in the finalizer, after afc_client_free and before the lockdown session closes. This needs house_arrest_client_free declared among the imports. The same cleanup applies in the installation proxy: Close never frees the springboard services client, icon PNG data is copied and then leaked, and a string lookup frees a node that belongs to the browse result instead of the string copy it owns.

SaveFile shows the dialog, sleeps 20 ms and returns UserCancelledCopyFile. The dialog and the copy both run on a worker thread started in ShowProgressDialog, so the flag is read long before the copy can set it. A longer sleep would only make the race less likely. Instead I keep the thread in a field and join it, which means SaveFile now blocks until the copy ends. That matches what a caller expects from a method that returns the cancel state. Joining also guarantees the worker's write to the flag is visible.

In the copy loop, afc_file_close sits after the do/while inside the try. Any exception from the read, the stream write or the dialog would leave the device file descriptor open. Moving the close into the finally, next to the destination stream's Dispose, closes it on every exit.

The chunk-size check compares buffSize with bytesToCopy cast to uint. bytesToCopy is probably a 64-bit remaining count. Once more than 4 GB remain, the cast truncates, so a full buffer can look too large and get replaced by the truncated remainder. Comparing without the cast keeps the full range. The assignment's cast stays correct, because it only runs when the remainder is smaller than the buffer.

Tests should check several things. SaveFile should return true only after a cancelled copy has actually stopped. Repeated directory listings and info queries should not grow native memory. An exception mid-copy should still close the AFC file. Freeing a FileSystemClient opened on an app container should release both clients without crashing. A file larger than 4 GB should copy byte-for-byte, with every chunk except the last at full buffer size.